The unit sort/filter dialog on the compose screen still reaches its layout root, the compose manager singleton and the manager's sort order through unclear, unreadable member names. The other unit-menu layouts, such as the icon grid, the platoon panel and the support select, use the shared readable names. The dialog should use those same names so it builds alongside them and reads and writes the same sort/filter state. Every behaviour must stay the same, including the buttons, the ascending/descending icons, the filter toggles and the tween setup.

Right now the dialog finds its buttons by searching under a root object with an unclear name (ࢹ). It reaches the compose manager through a singleton accessor that is also unclear (ࡈ), and it reads and writes the sort order through a field called rta. The code around these members is plain. The filter buttons Btn_Arms_000 to 005 bind in filMethod order. The sort buttons Btn_Sort01 to Btn_Sort12 bind to SwitchSortIndex. Btn_Dialog_000 and Btn_AscAndDesc are wired to OnClickExecute and OnClickSortOrder. An order value of 0 shows AscAndDesc01 and any other value shows AscAndDesc02.

The problem is that the other layouts now use UnitLayoutBase's InstanceObject property for their root, ComposeMgr.UnitComposeManager.Instance for the singleton, and currentSortOrder for the order. IconSelector overrides InstanceObject to return its _root, and in Reflesh it reads mgr.currentSortOrder. SupportSelectMain reads currentSortOrder and compares it with CURRENT_SORTORDER.REVERSE. Because the dialog uses different names, it does not line up with that shared surface.

The fix I want is a straight rename at each use site. Every root access becomes InstanceObject: the SearchObject calls, transform.Find, RegisterTweenAnimation, the null check in CreateTweenController, and the SetActive in SetVisibility. Every singleton access becomes Instance, and every rta becomes currentSortOrder. The casts stay as they are, including the (int) comparison against 0 and the assignment of (CURRENT_SORTORDER)order. I could pull the manager into a local once per method, since OnClickSortOrder already does that. I will still leave the repeated singleton lookups alone, so that nothing but names changes and review stays easy. The comment in SetVisibility names the root member, so I update it as well.

There is one member I leave as it is: ࢫ, which SwitchSortIndex and CheckSortBtn use as the current sort key. IconSelector and SupportSelectMain read a currentSortType from the manager. That may be the same member under a readable name, but I have not confirmed it, so whether it should be renamed still needs a look. For the same reason I keep Btn_Arms, the filter masks and the XOR toggles exactly as they are.

A few edge cases need care. The icon choice in this dialog rests on the order value being 0. IconSelector treats CURRENT_SORTORDER.NORMAL as ascending, and SupportSelectMain maps REVERSE to 1. These only agree if NORMAL is 0, which is probably the case but worth checking on the enum. CreateTweenController guards against a null root. SetVisibility does not, so it still relies on Initialize having created the root before anything shows the dialog. IconSelector calls Initialize and then SetVisibility(false), so that order holds there. Any other caller that constructs the dialog differently should be checked.

To test this, I would open the dialog from the icon grid and press the order button. The icon should flip, and the grid's Reflesh should then sort the other way. Choosing a different sort key should reset the order to that key's DEFAULT_ORDERS entry, and re-pressing the current key should keep it. For the filters, pressing "all" twice should go ALL and then NOT_SELECT. A class button should flip only its own bit and light its toggle, and the grid should filter to match. A last check is that the support select picks up the order set here.